The sprite loading coroutine is broken. It stops on its first step without yielding the initial load, so the fallback load for a missing sprite never runs. Once it has finished, it keeps reporting that it has more to do, so callers can spin on it. It should yield the first load, retry once if nothing was delivered, and then end cleanly.

This MoveNext follows the iterator contract. Returning true means Current, which ReadCurrent01 gives as CoroutineHandle, is a valid step, and false means the sequence is over. Every return in it has that meaning reversed. The initial case returns false right after starting the first load, so the runner never waits on it. The fallback branch, taken when LoadedSprite is null, also returns false. The finished paths in case 2, the default branch and the final exit all return true. The initial case also sets state back to 0 instead of 1. Even a caller that kept calling would restart the first load rather than reach the null check after the break.

I am fixing this inside the state machine rather than having callers read the result inverted. Runners probably rely on the standard contract. So each yield becomes state 1 or 2 returning true, and every terminal path becomes false. The StopRequested guard stays as it is: state is left at -1, so a later MoveNext hits the default branch, and that branch should now report completion and start no fallback. Tests should cover these cases. The first MoveNext returns true with Current set to the handle. A null LoadedSprite yields once more and then ends. A non-null LoadedSprite ends on the second call. Any extra calls, including after a stop request, return false.